The unit test projects should build cleanly against the current NUnit and the current namespaces. Today this test file uses a bare [Ignore] attribute and imports namespaces it does not need, which probably breaks or clutters the build. Only the build problems should be fixed; no test behaviour should change.

AgnQueueTests marks TestSimpleCallWithTwoHolds with a parameterless [Ignore]. The NUnit version in use probably requires a reason string, so the bare attribute no longer compiles. The file also imports jaltaRen.BAL.DataAnalysis.Devices.Enhanced and Devices.Telephony. Nothing here appears to need them, and they may not resolve any more. The same problems turn up across other test files in these projects, so I am fixing them all together rather than one file at a time.

The smallest fix is [Ignore("")]. It keeps the test ignored and satisfies the constructor. Writing a real reason would be nicer, but I don't want to guess why each test was parked. For the usings, I drop only the ones the file does not reference. I still need to check that nothing else in this partial class depends on them. Once it compiles, the test should still show as ignored, and the other tests should give the same results as before.